The store-house popup still uses the old notification-mark API and old category names, so it is out of step with the rest of the village UI, which now raises and clears marks through one call and one set of notification types. The popup should clear its StoreHouse mark the same way ticket acquisition sets it. The fragment tab should show and describe fragments under the category's current name.

Right now the popup clears its badge on open by calling ClearMark with NotificationType.StoreHouse. Meanwhile TWTicketManager is moving to SetMark(StoreHouse, 1) when a new ticket arrives, and the achievement, point-market, booster and friend code all clear or set marks through SetMark. Keeping ClearMark here would leave a second code path for the same mark. I'll use SetMark(StoreHouse, 0), matching how AchievementPopupState and PointMarketTimer reset theirs. The newTicketList.Clear() right after stays, so the "new" state and the badge still reset together.

The fragment tab handler refreshes the list with StoreHouseUIItemList.Category.Ticket, and the speech-key switch matches on Ticket for the fragment case. Its strings, StoreHousePopupState_SpeakFragmentEmpty and the one for having fragments, make clear this tab is about fragments. I'll use Category.Fragment in both places so the refresh and the text agree. The enum needs a look to confirm Fragment is the member meant there. The LIST_COUNT <= 1 threshold stays the same. A test should check that opening the popup after getting a ticket zeroes the StoreHouse mark, and that the fragment tab shows fragment items with the matching empty or have line.